Raster map tiles need one place that decides where each tile comes from. A tile still fresh in the disk cache should be used without a download. Otherwise it is downloaded and saved to the cache. When the tile server can't be reached, a stale cached copy should still be shown. After repeated connection failures, the app should stop trying the server for a while instead of retrying every tile.

MapTiles already has Decode, which turns bytes into a Bitmap or null. It also seems to have an optional _cache, an _http client, a _lock, and the _failuresInARow and _offlineUntil fields with Stale and Offline durations. What it lacks is one fetch path that ties these together the way the vector tiles' fetch does. I'll write FetchAsync(template, tile) to work in this order. It reads the cache first and returns the tile when it is younger than Stale and actually decodes. If the server is in its offline window, it falls back to the cached copy. Otherwise it downloads with GetByteArrayAsync and resets the failure count on success. It writes to the cache only bytes that decode, so a garbage answer is never stored as a picture.

Unlike the vector side, an HTTP error status here is the tile's own problem, not proof that the server is gone. So only exceptions without a StatusCode, plus timeouts, count toward the third failure that starts the offline period. In every failure case the stale copy is still served. Tests should check these things: a fresh hit makes no request; a stale hit is served when the network throws; three failures in a row block further requests; a 404 does not count toward that; and undecodable bytes are neither returned nor cached.